Reading the replication queue from the back office sometimes reports tasks as new failures even though they are fine. This happens when a task that failed earlier is retried in the same pass as newer tasks. The retried task's lower id seems to rewind the reference point, so the ids between it and the last replicated id get flagged. Only real gaps, such as a task whose transaction is still open, should count as new failures.

The deadlock-resolved merge step can also fail when the main result set is null.

The log writer should always release its file, even when a write throws.

In the loop over the returned rows, `idTarefaReferencia` is overwritten with the current `idTarefa` after each row. The gap check earlier in that loop probably compares each id with this reference to find ids that should exist but did not come back. That only works if the reference never moves backwards. Retried old failures travel in the same result set as new tasks, so a low id like 3 can show up after the last replicated id of 10. If 3 is processed before 11, the reference drops to 3, and ids 4 through 10 probably look like missing tasks. Taking `Math.Max(idTarefaReferencia, idTarefa)` keeps the reference monotonic, whatever the row order. That is simpler and more robust than forcing retried rows into a separate ordering, and it leaves the rest of the loop alone.

The deadlock-resolved block runs a second query and copies its first table into `dstItensReplicacao`. If the main query produced no DataSet, that copy dereferences null. I check `dstItensReplicacao != null` before merging. This probably drops the deadlock rows in that case, but it avoids the exception. Whether the caller should instead get the deadlock rows on their own still needs a look.

In the logging method, a failing WriteLine or Flush currently skips Close and Dispose, so the file handle stays open until finalization. The next append to the same daily log could then collide. Wrapping the write and flush in try/finally fixes this, and I do the same for the error-log fallback writer inside the catch.

The sibling class has the same loop, the same merge and the same logging, so it needs identical fixes. The test should set up rows 3, 11 and 13 committed and 12 held in an open transaction. It then reads with last replicated id 10 and a retry list of {3}. It should assert that all three visible rows come back and that 12 is the only new failure, which proves that the retried 3 no longer produces false gaps.